On a first start, before any expiry is stored, the welcome message and the expiry handling do not show the trial end date that was just recorded. They use whatever the expiration field already holds. A first run should show the same date that is stored, 14 days out.

When read_registry_value returns "NONE" or "NOREG" for "_seltevan3", the code records an expiry of DateTime.Now.AddDays(14) in the registry. It never assigns _PGexpirationDate on that run, so the later expiry checks and the welcome label work from a stale or default field. The comment above the branch even describes this. The else branch is the only path that fills the field. I am adding a read-back of the stored value into _PGexpirationDate at the end of the first-run branch, and rewording the comment to match. I read back rather than reuse the computed date so the field always equals what is stored. I pass DateTime.Now.AddDays(14) as the default.

Convert.ToDateTime would throw if the read returned "NOREG" or another non-date. I still need to check how that case is handled around this block. The write is also guarded by the _MachineProductUsage check, so when it is skipped, only the default gives the date.

A first-start test should check two things. LBwelcomemessage should contain "TRIAL version. Expires on" followed by today plus 14 days as a short date. The stored "_seltevan3" value should parse to that same date.